Importing an image from the library does not place it in the open document. The file is only copied into the local Library\Images folder, so nothing appears on the canvas. An imported image should show up as a new image layer at its own pixel size, and the temporary file should be cleaned up once the layer has loaded.

Today ImportFileIntoMDE in ImageLibraryService copies the source file into LocalFolder's Library\Images under the destination's file name, and that is all it does. The document never sees the image. The toolbar control is the component that can add layers, and it already listens on ViewNotifications for things like "IMAGE_POPUP_OPEN_NOTIFICATION" and "TRANSFORM_ENDED". So I let the service raise a notification that carries the source path. The toolbar subscribes to it next to the other notifications and unsubscribes in the matching teardown, so a toolbar that has gone away cannot leave a stale handler behind.

The handler loads the StorageFile from the path, reads its ImageProperties and calls AddImageLayer with the width, height and true. I expect that flag is what deletes the file after the layer loads, but I still need to check AddImageLayer. The handler is async void, so a missing or unreadable file will throw with nothing to catch it. While I'm in the resize path, it should use Math.Max of the two scale factors so that both dimensions fit. A test should check that a notified path produces exactly one layer at the image's own size, and that no handler stays subscribed after teardown.